The stochastic-based trading systems (STO-C, and its siblings STO-M, STO-P, STO-D) are not usable as selectable systems right now. They have no setup giving them a name, short code, description, plot lines or parameter definitions with defaults and optimization ranges. On top of that, the %K/%D values they compute look wrong whenever the %D period and the slowing value differ. Each system should present itself properly to users, with sensible defaults and optimization ranges. It should also compute the stochastic with the %D and slowing settings applied as intended, so that signals and backtests can be trusted.

CSystemSTOC inherits from CSystemBase but never sets itself up. Nothing calls InitializeSystem, InitializeDescription, InitializeDisplaySettings, InitializeParameters or InitializeOptimization. So the base class probably has no name, short code, plot names, parameter labels or defaults for it. The signal routine reads five parameters (K periods, D periods, slowing, lower and upper level), so the object needs a constructor that declares them. That means five parameters: three integers and two floats. Defaults are 14, 3, 3, 20, 80. Optimization lows are 5, 3, 3, 10, 60, highs are 21, 3, 3, 40, 90, and steps are 4, 1, 1, 10, 10. Only %K periods is flagged for optimization. The class is an Oscillator, with two plots, %K in green and %D in red. I'm following the same constructor pattern the other system classes use rather than inventing a new registration path. The same pattern goes into STOM (Crossover), STOP (Oscillator), STOD (Divergence, four plots, slope parameters) and MACM.

The other problem is the call to oIndicators.indStochastic. Every stochastic system currently passes lKPeriods, lDPeriods, lSlowing in that order. The indicator's argument order is probably K, slowing, D, so the D and slowing values get swapped. With the defaults of 3 and 3 the swap is invisible, which probably explains why it went unnoticed. Any combination where they differ smooths %K and %D wrongly. I'll reorder the arguments at each call site instead of changing the indicator's signature. The signature is the shared contract, and other callers may already depend on it. I still need to confirm the parameter order in indStochastic before relying on this.

The guard clauses stay as they are: they require K + slowing + D records and reject K below D. A test should run the stochastic with different D and slowing values, for example D=3 and slowing=5. It should check that %K and %D match values computed by hand. It should also check that a freshly constructed system reports five parameters with the stated defaults and two plots named %K and %D.